The two status-editor tests for Delay On each build the whole editor themselves. One checks that typing 12.3 key by key gives 12.3, and the other checks that emptying the box is refused and leaves 1.5. Apart from what is typed, they are copies of each other. Every further case about typing into Delay On would mean pasting that setup again, so any change to how the view is opened has to be made in several places. I want the tests to state only what is typed and what value is expected, with one shared way to drive the editor.

Right now each test does the same work. It takes the single ProgrammableStatusSettings of a new project and wraps it in a ProgrammableStatusViewModel. It puts a ProgrammableStatusView in a Form and shows it. Then it finds the "spinDelayOn" SpinEdit, focuses it, pumps Application.DoEvents and selects all of its text. After that, one test writes "1", "2", ".", "3" into MaskBox.SelectedText one character at a time, and the other writes "". Both then assert on viewModel.DelayOnValue inside the using blocks.

I'll move that sequence into one private static helper. It takes the key strokes as a params string array, writes each one into the selected text in turn, and returns DelayOnValue before the view model and form are disposed. Reading the value inside the using block matters, because that is when the tests read it today. Using strings instead of chars lets the emptying case pass a single empty string and still follow the same path. The decimal test then passes the four keys and expects 12.3. The empty test passes "" and expects 1.5. I'll keep a short comment in each test saying what the typing stands for.

I'm keeping the helper local to this class and not making it a shared fixture. Only these tests need it. A similar cleanup is happening in another test class, where a device test reuses a selection helper from DataLoggerTests. Nothing here depends on that. The two tests should keep their current assertions, so the decimal is still taken as typed and an emptied box still leaves the previous 1.5. This is only a refactor, and the expected results should not change.